After a company is selected, the collection type (Tipo de Cobrança) lookup starts listing inactive types and types with settlement kinds that the startup list hides. The list should stay limited to active types with the allowed settlement types, and only then be narrowed to the chosen companies.

When cCBEEmpresa has a non-empty value, the handler calls ConfiguraLookupCombo on lUETipoCobranca with ID_LV_TIPO_COBRANCA and a filter of only "id_empresa IN (...)". The existing comment says this filter replaces the startup one and drops its active-only and settlement-type conditions. Because the new filter string fully replaces the old one, the combo starts offering inactive types and types with other tipo_liquidacao values as soon as a company is chosen. I probably should not loosen the startup filter or move the checks to validation. The clear fix is to put the base conditions back into this call. I write registro_ativo = 'S' AND tipo_liquidacao IN (1,2,3,4,5,7), then AND the company clause, and update the comment.

The risk is drift. I copy these conditions from the startup configuration, so I need to check that they match it exactly. The filtroTipoConta line right after uses the same company pattern, but its tipo IN (2, 3) condition is separate, so I leave it alone. A test should select one or more companies and confirm the combo lists only active types with allowed settlement types that belong to those companies.